Several test classes each carry their own private copy of the same helpers: waiting frames until some text is drawn, activating a list of parts, capturing what was printed to the console, and putting a guest at the model grid, with or without the server. The copies have drifted. Two different helpers share the name at_grid but mean different setups, one server start waits a fixed number of frames instead of for the progress box, and the wait loops sleep different amounts. I want one shared set of these helpers on the test driver, used by every test class, so setups stay consistent.

Right now this play test class defines its own until, which runs one frame at a time, sleeps 10 ms between frames, and gives up after 750 tries. It also defines tutorial, which starts with the server and opens the field strip. It defines at_grid, which cancels that tutorial from the pause menu and asserts the grid state, and activate, which clicks each part, presses A and waits 200 frames. The menu tests have their own at_grid, but that one starts without a server and closes the download error box with Return. The same name covers two different setups, so a reader can easily assume the wrong starting state. The menu-jobs tests repeat the no-server start as guest. Their guest_with_server skips the wait entirely and relies on "frames 150" before clicking btn_progress_continue, which is fragile. The social tests have page_of and until_shown, which are the same console capture and wait loop under other names, with a 20 ms sleep.

The fix is to move these helpers onto Start, where run and shows already live, and give them one name each. I will add until, activate and printed as instance methods. I will add guest, tutorial and guest_with_server as static factories. The name guest_with_server makes clear what this class's at_grid actually did. guest takes the place of the no-server at_grid and guest. Instance methods read naturally in the tests: s.activate(...) and s.until(...) match how s.run is already called. I am not keeping a base test class, because the classes already share only the "game" collection, and a static factory on Start needs no inheritance.

For guest_with_server I will build on tutorial, which waits on btn_progress_continue, instead of the fixed-frame version. It will cancel the tutorial through b_pause, ig_cancel and b_yes and then assert GRID_MODEL. The menu-jobs version also asserted that acc_tutorial_stage is 999. I will mention the 999 stage in the doc comment, but I still need to check whether any menu-jobs test depends on that assertion and so needs its own. I will also add the GRID_MODEL assertion to guest, which the menu-jobs copy lacked, so every no-server setup fails early and in the same way.

The shared until will keep the 750-frame bound and put the missing text in the assertion message. Like the copy in this class, and unlike the social tests' version, it names what it was waiting for. I plan to drop the per-frame Thread.Sleep. That needs a look before I commit to it. If a frame does not give the HTTP thread time to answer, 750 fast frames could run out before a real download finishes. So I will confirm how the frames command handles pending downloads, and put the sleep back inside until if that turns out to be necessary.

In this file the changes are mechanical once the helpers exist. I drop the private helpers and the System.Threading import. start_mode and the model-info test call s.until. Every activate(s, …) becomes s.activate(…), including the params calls that pass DISASM and ASM. Every at_grid() becomes Start.guest_with_server(), and tutorial() becomes Start.tutorial(). The menu, menu-jobs and social classes switch to the shared helpers the same way, and the social tests call printed with command strings instead of a lambda.

Behaviour of the tests should not change, so the check is that every existing fact still passes. That includes the tutorial ending at achievement 1 << 13, the miss count in disassembly, the timed game's 30-second hint cost, and the model-info download error after GAME_SERVER is pointed at "/none". The social tests should still see the Kongregate initAPI eval and the LOGIN_BY_CLIENT server error. If anything needs pinning down, it is that guest and guest_with_server both end in GRID_MODEL, and they now assert that themselves.